Saving a delivery payment from the reconcile popup sends the current user's ID to the database as text, while the other IDs go as numbers. It should go as a number. The test for this popup also needs to match how the popup really behaves. It should check that a bad amount is rejected with the popup's own "enter the amount" wording, that the remark shows in upper case whatever was typed, and that the save works when a user is signed in.

When the popup saves, it adds every parameter as a typed value: PayMode and RecordID as BigInt, PayAmount as Decimal, and the remark trimmed and upper-cased. The one exception is @UserID, which goes in as VarChar straight from GlobalVariables.UserRID. I'll make it BigInt through Convert.ToInt64 so it matches the other IDs. That has a cost: if UserRID is empty or not a number, the conversion throws before the insert runs. So the test has to set GlobalData.GlobalVariables.UserRID to "1" first. I haven't checked what value it has by default in the test run.

The test also makes some assertions that are too narrow and needs fixing. It expects the exact text "INVALID AMOUNT." for the "abc" amount. I'll loosen this so it checks that one message came up and that it contains "ENTER THE AMOUNT". It drives the popup with btnSave.PerformClick. PerformClick probably won't fire if the button can't take focus while the modal is being answered, so I'll call the handler through the existing Click helper, the same way the form's reconcile button is clicked. Finally, I'll type the remark in lower case while the grid lookup still expects "PAID AT DOOR". That way the test pins down the ToUpper step as well as the payment row's patient and driver columns.